The column-format flags enum carries extra alias spellings such as NUM2, PCT, HEADER, BOLD, SIGNALPOSNEG and Cash, each equal to an existing member. They clutter the enum and make the member names ambiguous. Each value should have only its one real name.

Today the enum declares its real members, such as Price, Percent, SectionHeader, BoldValue, BoldGroup, ColorRed, ColorValue, CashBP, OvernightBP and DaytradingBP. After them comes a block of aliases that reuse the same values. They are placed last so ToString still gives the real names. Even so, Enum.GetNames and any name-driven list or parser see both spellings, and Enum.Parse quietly accepts names nobody should write. I am trimming aliases in the other trading enums as well, so this one should match. I could keep the block and only hide it from listings, but that keeps the ambiguity for no gain.

Dropping the aliases breaks compilation wherever code still says NUM2 or HEADER. Those uses need a search and a switch to the real names. Saved layouts or settings that store these spellings as text would stop parsing, so the readers probably need a look.

A test should pin down that GetNames returns no alias names. It should also check that each real member round-trips through ToString and Parse.